The clock ignores its saved text size, line spacing and horizontal scale. It reads them at startup but only shows them in a toast, so the clock never looks the way the user set it. Those saved values should apply to the clock on launch. A stored 0 means unset and should leave the layout's value alone, matching how the settings dialog treats it.

At startup the activity reads "SetTextSize", "SetLineSpacing" and "TextScaleX" from mPrefs with a default of 0. It then puts them in a toast and nothing else, so textClock keeps the layout's values. The fix is to apply each value to textClock when it is positive. Text size is set in pixels. TextScaleX is stored as a percentage, so it is divided by 100f. Line spacing is also a percentage, but SetLineSpacing takes an extra amount plus a multiplier. I turn it into extra pixels, TextSize × (spacing − 100) / 100, and keep the multiplier at 1. The size is set first, so the spacing is based on the new size. When the size is unset, the spacing uses the layout's size.

A zero stays unset, the same rule the dialog uses. That also means a missing key changes nothing. The toast stays. Tests should check the resulting TextSize, LineSpacingExtra and TextScaleX in two cases. One has only spacing stored (0, 150, 0), so the layout's size and scale stay and the spacing comes from the layout's size. The other has all three values saved.